When deleting selected records on the Amazon warehouse screen, the confirmation prompt says "orders" instead of naming the entity being deleted. Users could think they are deleting orders. The prompt should name the Amazon warehouse entries so users know what they are confirming.

The delete handler collects the selected row IDs and, if there are any, shows an OK/Cancel MessageBox. It returns early unless the result is OK. The message text comes from Language.Get("Lang.ConfirmDeleteSelected", "Lang.Order"). The second argument is probably the entity name substituted into the confirmation template. It looks copied from the order screen, so the wording is wrong for this view. I'll pass "Lang.MainMenuItem.AmazonWarehouse", the key that probably already labels this screen's menu entry, so the dialog matches what the user navigated to. I'm not adding a new resource string. The same copy-paste mistake appears in sibling view models, such as the product channel and country screens, and those should get their own entity keys at the same time.

The control flow stays the same: cancel still returns before anything is deleted. I still need to check that the AmazonWarehouse key exists in every language resource. Otherwise Language.Get may fall back to the raw key. A test should confirm that the dialog text contains the localized warehouse name and not the order name.